The "trial ends after two games" test is copied, with small drifts, across Hangman, Scramble and Bobbage. Each copy builds its own statistics-file path and orders its form-closing differently. One shared version is wanted so that all three games check the same trial behaviour.

In Hangman's copy, the test finds Hangman.dat next to the test assembly. It registers the results-form close once before its loop, and again after each End. It plays two games, snapshots the file, presses Start and expects no game to run, then presses End and expects the file to be unchanged. The Scramble and Bobbage copies are near-identical but register the close handler at a different point, and Bobbage never asserts that a game is running. I am moving the sequence into one helper next to runAsTrial in the shared Game class. The helper uses the Scrambled close-before-End ordering and takes the path from common.gameFolder and common.gameName, so no test needs to know its own assembly or file name.

Hangman keeps its own Program.run wrapper, which asserts registration.trialVersion and resets trialVersionGameCount, rather than switching to runAsTrial. I am not sure that switch would behave the same, so I leave it alone. The message assertion after the run stays per game. The shared helper should pin down three things: both games really start, the third Start is refused, and End then leaves the .dat bytes identical.